Players in the playback scene do not move correctly. While running a path they face the wrong way instead of toward the next point. A player whose animation has no matching line still enters the movement code with nothing to follow. Scaling a player grows it more than requested. On machines with a comma decimal separator, path coordinates and animation times are misread.

Players should run along their own path facing each next point, stay where they stand if they have no path, scale once by the given factor, and read the data the same way under any locale.

In the update loop, once `5f * _animTimeFrom` is reached, `moveToto` becomes true. The player then gathers its points from the screen line whose animation id matches its own and moves `gameMove` toward `var3Move`. The heading is computed as `gameMove.transform.position - ok_GamePlayer.transform.position`. That vector describes how the mover and the visible player sit relative to each other. It does not point at where the mover is going. The visible player is probably carried along by or near the mover, so the vector is stale, reversed or close to zero. The mover should instead look from its own position toward the point it is heading for, `var3Move - gameMove.transform.position`.

If no line carries the player's animation id, `arrPath` stays empty, but `moveToto` is still set and the movement branch runs anyway. The speed depends on `count_Distance(arrPath)`, and it is unclear what that returns for an empty path. Depending on how `moveId` is advanced, the code may also index into nothing. The simplest fix is to require `arrPath.Count > 0` alongside `moveToto`. A player without a line of its own then stays exactly where it was placed. I prefer this to filling in a dummy path, because a player with no path should simply not move.

`set_Scale` multiplies both `this.transform.localScale` and `ok_GamePlayer.transform.localScale`. `ok_GamePlayer` is probably a child of this object, so the two factors multiply: a scale of 2 gives 4. I will keep only the scale on `ok_GamePlayer`. The root stays at its own scale so that positions under it are not stretched.

Every `float.Parse` and `double.Parse` here uses the current culture. The XML stores values with a dot as the decimal separator, so on a comma-decimal locale "0.5" either throws or becomes a much larger number. That breaks both the start and end times and the path coordinates. I will pass `CultureInfo.InvariantCulture`. The same parsing appears in the line and rectangle prefabs, which need the same treatment. In the line prefab, the arrow heading also indexes `linePoints[2]`, which needs clamping for short paths.

A test should set up a screen with two players. One player's animation id matches a line with a few points, and the other's matches nothing. After a few frames, the first mover should advance along the path and face its next point as it turns a corner. The second player should keep its starting position. A culture-independent run, for example under a comma-decimal culture, would confirm the parsing. A check that `set_Scale` applies the factor once would cover the scaling.